The business-rule classes under BusinessRules.His.Inpatient all wrap their DAO work in a SingleTransaction, but each file names that object differently. The inpatient registration class calls it obj, the foregift record class uses sqt, and the doctor group class uses tma. None of these names says what the object is, and obj in particular reads like a generic placeholder. Anyone reviewing the Begin/Commit/Rollback flow across these classes has to stop and work out what each name means. I would like one clear, consistent name for the transaction object everywhere, with no change in behaviour.

Every method I am looking at follows the same pattern. It gets an IDataAccess, either from DataAccessFactory.instance.CreateDataAccess() or from the m_dataAccess field, and opens it. It builds a SingleTransaction on that data access and calls Begin. It runs one or more DAO calls inside try and calls Commit at the end of the try. The catch calls Rollback and rethrows a LogonException with the original exception as the inner one. The logic is sound. The trouble is the variable names. In the inpatient registration file the local is obj. It sits next to locals such as InHosRecordDAO and patientInfo, so a reader skimming the long first method can easily lose track of which object owns the transaction. The foregift and doctor group classes use sqt and tma, and those names are just as opaque.

I am going with trans in every file. It is short, it clearly means a transaction, and it does not clash with data or any DAO local. I considered adding a shared helper that takes a delegate and runs it inside begin, commit and rollback, since the repeated shape suggests one. That would change control flow and exception wrapping in several classes at once. Some methods also do extra work around the transaction, such as the branch in the second method that commits only in its else branch. That is too much risk for what is a readability fix, so a plain rename is the right scope.

The edge cases are all about shadowing or a missed reference. In each method, every use of the old name is either Begin, Commit or Rollback on the same local, and all of them must change together. If I leave one behind, the build breaks, so nothing can slip through silently. I need to confirm that no method already declares a local or parameter called trans. I also need to check the finally blocks for uses of the old name; they are probably limited to closing the data access, but I will look. The existing comments about commit placement and rollback-before-rethrow refer to the calls, not the variable name, so they still read correctly. In the first method the Commit still sits after every step in the try, and in the second it still sits in the else branch.

No behaviour changes, so no new tests are strictly needed. A compile of the project is the main check. If there are existing tests that force a DAO failure, they should still show a rollback and a LogonException wrapping the inner exception. A successful path should still commit the full DataSet in one transaction.